The ANSI variant of the MCI animation open-parameters structure, tagMCI_ANIM_OPEN_PARMSA, declares its string fields in a way that ties their encoding to the platform default character set. Its ANSI contract is therefore only implied. The device type, element name and alias should always marshal as ANSI text, whatever the platform or runtime.

tagMCI_ANIM_OPEN_PARMSA has no StructLayout attribute, so its CharSet is the default. Its three string fields, lpstrDeviceType, lpstrElementName and lpstrAlias, are marked UnmanagedType.LPTStr. LPTStr follows the platform character set rather than the struct's CharSet, so on Unicode platforms these fields would probably marshal as wide strings. That contradicts the A suffix and the doc comment's promise of ANSI text. I will switch the three fields to UnmanagedType.LPStr, which always marshals single-byte ANSI, and reword the summary so it says the attribute causes the ANSI encoding.

I could add a StructLayout with CharSet.Ansi instead, but that still depends on LPTStr's platform-based interpretation and changes the struct's layout declaration. Pinning each field is narrower and states the intent explicitly. The numeric fields stay as they are. A test should marshal an instance with Marshal.StructureToPtr and check that each string pointer references null-terminated single-byte text. It should also confirm the struct size is unchanged. Sibling A/W structs in the file probably deserve the same review.